When an attacking guard catches Yami, the punch is always applied to Sydetro. Sydetro plays the punch death, gets locked in place, and Yami is never caught. The catch response should go to whichever character the guard actually saw. Catching Yami should run her own collision response and leave Sydetro untouched, so levels where Yami is spotted play out correctly.

Today the attack branch in DynamicEnemy does three things whenever Abilities.CanAttack is true. It triggers "AttackPunch" and calls SydetroMovement.Instance.CollResponse_PunchDeath. It also sets Sydetro's IsMoving to true to freeze him. It never looks at who was caught, even though the enemy already tracks CaughtChar. My plan is to branch on CaughtChar. When it is 0, Sydetro keeps the existing punch death and lock. Otherwise the guard calls YamiMovement.Instance.CollResponse. I probably need to confirm that a nonzero CaughtChar always means Yami. I also need to check that Yami's CollResponse is the path that ends in her static collision animation and the energy bar update.

The test in EnemyTests builds a row with Yami at (0, 2) and a static attacking guard at (2, 3) facing (2, 2). It switches to Yami and moves her up-right into the guard's view. It should pin down four things: Yami gets the "StaticColliResp" trigger, the guard fires "AttackPunch", Sydetro never gets "PunchDeath", and EnergyBarVal reaches 4. The test should end with no errors.